Model objects in the NSX policy bindings treat two instances as unequal whenever they carry unknown JSON fields (additional properties). This holds even when those fields hold identical content. Equality and hashing should reflect the actual content of those extra fields. Then deserialized copies of the same payload compare equal and behave consistently in sets and dictionaries.

Right now Equals ends by comparing AdditionalProperties with ==. The comment in this file admits that this is a reference comparison, so it only matches when both sides are null or share the same instance. Two objects deserialized from the same JSON therefore never compare equal if any extension data is present. GetHashCode calls AdditionalProperties.GetHashCode(), which is likewise identity-based, so the hashes differ too. The fix is to compare the backing _jsonExtensionData with JToken.DeepEquals and to hash it with JToken.EqualityComparer. That way the hash agrees with Equals, and I don't have to hand-roll a dictionary comparison.

I also need to drop the outdated part of the comment. The same pattern repeats across many model classes, so each one gets the identical edit. Where JToken isn't imported, I'll use the fully qualified name. The hash is still only mixed in when AdditionalProperties is non-null, and DeepEquals copes with nulls. A test should check two things. First, two separately deserialized objects with matching extra fields are equal and hash alike. Second, differing extra values make them unequal.